The game scene does not set itself up when it loads. The main game controller never finds its sub-UIs (loading cover, start/end banner, in-game banner, cat view, result screens, system message, newbie guide). It never resets its play state and never starts loading game data, so the scene stalls on load. The callback hookup for the start/end banner also no longer compiles now that UI callbacks use Godot `Callable`s. The game screen should come up the same way the home, map and cat-house screens do.

Right now game_Main declares fields for the sound master, the action director and a set of ui_ components, plus status, isUseItem, bIsUseSkill and currentCombo. Nothing in the lifecycle assigns them. The first thing that touches uiLoading or uiBanner would hit a null reference. The two places in the step switch that open or close uiStartEnd also assign onStartEndResponse straight to cbFunc. That method-group assignment no longer fits now that cbFunc takes a Callable, the same form ui_Home, ui_Map and ui_CatHouse use when they wire their sub-UIs.

I'll add a public virtual Start that follows the sibling screens. It first resets the play state: status goes to Constants.GAME_STATUS_INIT, isUseItem to 0, bIsUseSkill to false and currentCombo to 0. Then it fetches each sub-UI with GetComponent on the same game object, calls init on each, and wires its cbFunc through Callable.From. uiResult and uiResultBattle both report to onResultResponse, because the caller treats both results the same way. uiStartEnd gets init but no callback here. Its callback is set when the step switch opens or closes it, and I'll wrap those two assignments in Callable.From as well. Doing the setup in Start, not spread across the first steps of the switch, keeps this screen uniform with ui_Map and ui_CatHouse.

After wiring, the start/end banner, both result screens, the system message and the newbie guide start disabled. The loading cover is set to its initial shown state and the banner refreshes its item display. Start then launches the waitThenInitGameData coroutine, which probably lives in the init section below, so data loading runs after the first frame. There are two edge cases. A missing component on the object throws at once in Start, which at least fails loudly. The status must already be GAME_STATUS_INIT before the coroutine runs, because the step switch checks status against GAME_STATUS_START.

Every other place that still assigns a bare method to a cbFunc in this file needs a look. A test should load the scene and check several things right after Start. Status should equal GAME_STATUS_INIT. The five disabled UIs should report enabled false. Each wired cbFunc should route to its handler. Finally, driving the start step should set uiStartEnd's callback and call onStartEndResponse when it fires.